When a category is edited, the "Category already exists" warning never appears, because the duplicate check compares the category name with itself. Renaming a category to another category's name should be rejected with that warning. Separately, the existing image files for a content item should be resolved with a forward-slash path.

In the edit branch, the check `model.Form.CategoryName != model.Form.CategoryName` is always false. So a rename that collides with an existing category is never caught. By that point `intResult` probably holds the id of the category found under the submitted name. The right test is whether that id differs from `model.Form.CategoryId`. If it is the same id, the user is saving the category's own name, and that has to stay allowed. I should confirm what `intResult` holds when no match exists, so that a value like zero does not cause a false warning. Another controller has the same broken comparison and is getting the same fix with `catid`. A test should cover two cases: a rename onto another category's name shows the warning, and saving with the same name does not.

In the image loop, the path for each entry in `AllImagesName` is built with a backslash before it goes to `Server.MapPath`. The upload code is also moving to forward slashes, so I switch this path too for consistency. A forward slash is the usual separator in the virtual paths given to `MapPath`. After the change, `originalImage.Exists` should still find the files that were uploaded.